The Navlink test covers opening the link, reading speeds, blank speeds on short lines, and closing with STOP. It does not cover the Run Stop Nav Link menu item. That menu item should close the link, and a second click should reopen it so that speed readings flow to the main window again.

Today NavLinesShowTheirSpeedField starts the link from the nav form. It plays NAV lines and checks Nav_Ships_Speed for a full line and for a short line. Then it presses the nav form's Button2 and expects Comm2 to be closed. The main window's RunStopNavLinkToolStripMenuItem is a second way to drive the same port, and nothing exercises it. I want the test to pin down that this menu item works as a toggle on Comm2.

I'll extend the existing test rather than write a new one, because the link is already open there and the state is known. After the short-line check, one click of the menu item should leave Comm2.PortOpen false. A second click should reopen the link. Proving it reopened by playing another NAV line and waiting for the speed box to show the new value is better than only checking PortOpen, because that also shows lines still reach the main window. The final STOP step then still has to close the port afterwards. That is the edge case: a reopen through the menu must not leave a state that Button2 cannot close. The comment above the test needs to mention the new step.